The mainframe job test for the B1506A-HC power fixture only checks the HCU's HC SMU assignment after setup and sync. The fixture's gate settings, whether it is enabled and which SMU drives it, are never set up or read back. Cover them so that a regression in gate configuration gets caught.

Right now the test sets the device fixture to "B1506A-HC" and assigns SMU 2 as the HC SMU through IHcuConfigurator. It then calls pf.SetUp() and checks the last "ERPFHCA" command written. Afterwards it syncs again.Hcu and checks that the HC SMU name comes back as "SMU2:HC". The gate part of the power fixture is never configured, so a broken gate round trip would pass unnoticed. I'll reach the gate through pf.Gate as IPowerFixtureGateConfigurator, set Enabled to true and set Driver to SmuDescriptor.CreateHc(3). I use a different SMU index from the HCU's so that mixing up the two would show.

I set the gate up before pf.SetUp(), so both settings are in place when setup runs. I leave the existing ERPFHCA assertion unchanged. On the other instance, I call again.Gate.Sync() next to again.Hcu.Sync(). Then I assert that the driver name reads back as "SMU3:HC", which proves the gate driver survives the round trip through the instrument. Setup.ThrowOnError stays last, so any instrument error from the gate commands still fails the test. I'm not checking the exact gate command text, because I haven't confirmed its format.